MenuList carries dead and redundant locals that add noise and show up as compiler warnings. InitMenu declares an unused size product. GetTarget copies `target` into a temporary for no reason. The choice-parsing loop keeps a second counter that only mirrors the loop index. This should be tidied without changing behaviour.

In InitMenu, `LS` is computed from Size.x * Size.y and never read, so it can go. GetTarget copies `target` into `Te` only to switch on it. Switching on `target` directly is equivalent, since the local is just an alias of the same string. In the choice-splitting block, `n` starts at 0 and is incremented once per pass of the loop over `m`, where `m` is what indexes MenuNames, LastArray, MenuTalk and LastNames. So `n` probably equals `m` throughout. I can't say that for certain because the loop header isn't in front of me, and I need to confirm it starts at 0, steps by one and has no continue or early exit that would skip `n++`. If that holds, reading `Opt[m]` is identical and removes a chance of the two drifting apart.

I'm choosing to delete these locals rather than suppress the warnings. Nothing else in the class should depend on them, though that is worth a compile check. The same cleanup runs through the neighbouring classes, and there the AwardWork loops stop using hard-coded bounds and use `g` instead. A test should confirm that a "a/b/c" choices string still fills MenuTalk and LastNames in order, and that every target keyword resolves as before.